The callback fields on the AVOutputFormat interop struct are named AnonymousMember1 through AnonymousMember5. This makes code that sets or calls them hard to read and easy to get wrong. They should carry their native names, such as write_header, so callers can tell which callback is which.

Right now the output format struct exposes its delegate fields as AnonymousMember1–3 for the header, packet and trailer writers and AnonymousMember4–5 for set_parameters and interleave_packet. The delegate types already say which is which (AVOutputFormat_write_header and so on), but the field names hide it. Anyone using the struct has to count positions or look at the type to find the right field. The same pattern shows up in the input format, I/O context, hwaccel and packet structs, so I'm renaming those together so they match.

I'll name each field after its delegate type's suffix and change nothing else. Order, types and the surrounding fields like flags and codec_tag stay as they are, so the sequential layout and marshalling are unchanged. The names are public, so any caller using AnonymousMemberN will stop compiling, and those call sites still need a look and an update. A test should check that the field order and struct size match the native layout before and after.